Tutorial actions pass their camera-movement value to `SetCamera` under different names: `cameraMoveTime` in the buildings-shop steps and `followTime` in others. The tutorial steps should all use one consistent `speed` name, and the residential construction step has to keep building and moving the camera.

This step builds the residential buildings-shop action. It points the camera at `TutorialConst.ResidentialCameraPos` by calling `SetCamera` with the named argument `cameraMoveTime: 2f`. The tutorial action's camera API is being unified under a single parameter name, `speed`. Once that happens, any call that still uses `cameraMoveTime` or `followTime` no longer compiles. So this call has to switch to `speed: 2f`, the same as the park, second-residential, metal-bars and upgrade steps.

I'm keeping the argument named rather than making it positional. A name keeps the intent readable, and it won't silently bind to a different optional parameter. The value stays at 2f. Still, "speed" and "move time" don't obviously mean the same thing, so I need to check how `SetCamera` interprets the number now and confirm 2 still gives the intended pan. Nothing else in this step changes. A check should confirm the step compiles and that the camera still moves to the residential position before the HUD buttons are disabled in `OnActivate`.